The NV item control view models still live under the RALNOZA.WELVIRIO namespaces, while the rest of the codebase they depend on is moving to RALNOZA.QRCT. Until these files follow, the controls will not compile against the renamed libraries. Move the variant member tree node, and its sibling NV item controls, into the RALNOZA.QRCT namespace. Behaviour should not change.

Right now this lazily expanding member tree node declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.VariantNVItemControl. It imports ModuleLib.Interfaces, the NVItemControls Interfaces, CommonControls and Services namespaces, the VariantNV domain nodes and PlatformConfigurationControl.Mvvm, all under the WELVIRIO prefix. The rename of the root segment to QRCT is going through the whole solution. Any file left behind would point at namespaces that no longer exist. So I swap the prefix in each using directive and in the namespace declaration, keeping the rest of every path the same. The System imports stay as they are, and so does the class body.

The sibling files need the same treatment. That covers the variant tree view model, the legacy and tree-based node models, the variant type grid and the factory that maps domain node types to controls. Otherwise references such as VariantNVItemControl from VariantTypeNVItemControl break. In one legacy file the old ModuleLib.Interface and ModuleLib.Misc imports drop out rather than being carried over, and that still needs a check. XAML xmlns mappings and any reflection or config strings holding the old namespace probably need a look too. The real test is a clean build, followed by opening a variant item to confirm that lazy expansion of child nodes still works.